Call-by-name breaks as soon as ten or more users match the spoken or keyed name prefix: the page no longer offers a choice. Callers in a large directory should still be able to pick someone with a single keypad digit, from the first ten matches offered.

In CBN, one matching user gets a direct transfer by setting dn_fwd. A second branch, guarded by users.Length < 10, sends the caller to #frmChoose and builds a prompt and a digit grammar from every user. The code's own comment calls this branch broken for 10 users. With ten or more matches no branch runs, so the page emits a document with no usable next step. Only the digits 0–9 can be keyed in a single press, so I make that branch the unconditional else and cap the loop with i<10. This offers the first ten users. I do not add paging or two-digit entry, which would mean rebuilding the choice form. With ten or more matches the grammar then ends with 9 plus the trailing #.

For the test, I extend the existing page test. I upload self_id_prompt.wav recordings for mailboxes 110 through 120, eleven more "Wa…" names, then request CallByName.aspx?input=92. The test should show the next target is #frmChoose and the fldChoose grammar is exactly 0|1|2|3|4|5|6|7|8|9|#. That proves the overflow is capped and not dropped.